The project locations the budget service returns leave out each location's order number. Clients can only see the list order, not the number a location actually holds. The service should return every location with its order number so callers can display and keep the ordering the user set.

Right now ReturProjectLocationBasic in BudgetQuery sorts a project's locations by OrderNo and then Code. When it builds each ProjectLocationBasic, though, it copies only ProjectLocationID, Code, Name, Scale and Unit. The order number decides the sort but never reaches the result, so GetProjectLocations hands clients a bare sequence. The fix is to also set OrderNo in the projection. ProjectLocationBasic probably needs an OrderNo member that is serialized in the model namespace, and I still have to check that. Sorting on the client by position would not be enough, because the numbers can have gaps and the client needs the stored value.

The test should put two locations into a project so that sorting by code and sorting by order number give different answers: 'B' with OrderNo 1 and 'A' with OrderNo 2. It then calls GetProjectLocations in process and asserts the result is "B:1", "A:2". That proves OrderNo comes back in the response and still beats the code when sorting.